Calculating FedEx shipping boxes for a sales order always comes back with an empty list, so FedEx rates and delivery options cannot be worked out from real packaging. The boxes should be computed from the order's items for the company's FedEx delivery provider.

Right now calculateBoxesForFedexShipping creates an empty "ShippingBox" list and returns it untouched, so anything downstream that prices FedEx shipments has no boxes to work with. The packing logic already exists in ShipBoxCalc.SalesOrderShippingBoxCalculator.calcShippingBoxes. That calculator needs a delivery provider id. It probably needs it because box options differ per provider. So I look up the company's providers through the getCompanyDeliveryProviders rule and pick the one whose bizObjType is "Fedex". That is the provider whose shipping methods come from getFedexShippingMethods. I don't hard-code an id. If the company has no FedEx provider, I keep returning the empty list rather than throwing.

There is a catch. An order read back from storage holds its item products without weight and size, so the calculator would read missing shippingBoxOption data. Inside the calculator, each item's product details have to be loaded first through DA.eCom.GetProductDetails. A test should cover three cases. An order with items and a FedEx provider returns non-empty boxes. A company without FedEx returns an empty list. A stored order, not a fresh one, still sizes correctly.